The Mongo storage backend has no place to keep a dashboard's history: the original dashboard and per-widget, per-user widget states. Today only the ORM store can restore or revert them. Mongo installs should keep this history too, so dashboards behave the same whichever store is configured.

The gateway exposes one typed property per Mongo collection, for example Psmxs over "psmx", UserPsmxs over "upsmx" and UserPsmxWidgets over "psmxuwgt". Each one is a thin call to DB.GetCollection with a short name. The new history controller stores each item as its own document with "dashboard", "key" and "resource" fields. It needs a collection of its own for these rather than embedding them in the psmx document, because they are looked up by dashboard and key and can grow without limit. So I am adding a DashboardResources property over "psmxres", named to follow the psmx family.

Nothing else in this file changes. Nothing creates the collection up front, and GetCollection probably creates it on first write. The controller still has to be registered as the IDashboardHistoryController for the Mongo store. A compound index on dashboard and key needs a look. A test should save a resource under a key, read it back by that key, and list only the resources of that dashboard.